The issue-supply and dispatch-letter code in MainForm is hard to read. Local variables have cryptic names such as `vSerials`, `sD` and `sDisp`. The division-name cleanup strips the "O/o the Superintendent of Post Offices," prefix a second time, although it was already removed. A `#region Handling UI` wrapper around the whole class body adds noise and does not describe the code inside it. Please tidy this part of the file so it reads clearly, with meaningful names and no redundant steps. Nothing that users see should change: stock deductions, serial status updates, supply records and the generated letter HTML must stay exactly as they are today.

In the issue-supply dialog, the serial numbers the user ticks in `chkSerials` are gathered into a list called `vSerials`. That list is then used three ways: its count is checked against `deductQty`, it is looped over to flip matching `HistorySheets` entries from "IN_STOCK" or "In Store" to "ACTIVE_AT_OFFICE", and it is stored as `SerialNumbers` on the new supply record. In the letter builder, `sD` and `sDisp` hold the parsed dispatch date and its "dd.MM.yyyy" text, which goes into the "Dated at … the …" line. Neither set of names tells a reader what the value is. I'll rename them to `chosenSerials`, `dispatchDate` and `dateText`. These are plain local renames. Every use sits inside the same method, and the C# compiler will catch any use I miss.

The city-name helper needs more care, because I want to drop the second `.Replace("O/o the Superintendent of Post Offices,", "")` from the long chain that builds `cleaned`. That is only safe if it truly can never match. The statement that builds `city` already runs the same Replace on `div`, and `string.Replace` removes every occurrence, not just the first. So `city` starts with none. Next, if `city` contains a comma, it is cut at the first one and trimmed, so whatever is left has no comma. The prefix ends with a comma. The later Replace calls only delete substrings ("Postal Division", "Division", "Head Post Office", "Sub Post Office", "Dn"), and a deletion cannot create a comma. So the prefix cannot reappear, and the second Replace is dead code. Removing it keeps the output identical. The `EndsWith` trimming of " HO", " SO" and " H.O." runs after the chain exactly as before.

I'll also remove the `#region Handling UI` / `#endregion` pair. It wraps the whole class body, including the HTML letter generator and the city helper, so the label is wrong and it only adds folding noise. I'm not splitting the file or regrouping methods. That would be a much larger change for little gain, and it would make this cleanup harder to review against the behaviour it must keep.

I'm deliberately leaving other odd things alone: the mixed status strings "IN_STOCK" and "In Store", the "Bhagalpur" fallback, the UTC date for `CreatedAt`, and the message text. Changing any of those would alter behaviour, and this task is purely about readability. I'll keep the user-facing message text character for character. Only the expression that supplies the count changes, and it yields the same value.

Nothing outside these methods should need to change, since every renamed identifier is local. Still, I'll build the project to confirm that no other partial of `MainForm` refers to these names, and that removing the region directives leaves the braces balanced.

For tests, the useful checks are behavioural equivalence. Issuing a supply with serials ticked should still reject a mismatched count with the same warning. It should still update the matching history entries, and the record should carry the same serial list. The city helper should return the same result for inputs such as a full "O/o the Superintendent of Post Offices, X Division, …" string, a bare "X HO", and an empty or whitespace value that falls back to "Bhagalpur". The generated letter HTML for a known supply should match byte for byte, including the date text for both a parseable and an unparseable `DispatchDate`.